The loading screen prefab built in code carries only two phrases in its single screen group. That is fewer than the screen's tip rotation needs. Each fade-in takes one phrase, and Update then picks one not yet shown, so the pool can run out. The prefab should provide a larger set of tips so the loading screen keeps showing distinct text.

The prefab helper adds a LoadingScreen to the screen object and gives agrupacionPantallas one GrupoPantalla. That group has an empty gruposPantalla array and a frasesGrupo of just "Loading." and "Almost there.". The comment says two is the minimum because the screen picks a phrase not yet shown. In practice each fade-in consumes one phrase and Update then looks for another unshown one. With only two phrases the unshown pool is probably empty after a cycle or two, so the rotation either stalls or repeats. The exact behaviour of LoadingScreen still needs a look.

I'll add six placeholder tips, "Tip 1" through "Tip 6", after the two existing phrases. I'll also reword the comment to describe how phrases are consumed. The structure stays the same: one group with no screen types. I'm not changing the selection logic in LoadingScreen itself, because the shortfall comes from the prefab's data. A test should build the prefab, run several fade cycles, and check that each shown phrase comes from frasesGrupo and is not repeated while unshown ones remain.